Tapping the privacy notice ("datenschutz") entry in settings can crash or fail silently when fetching the privacy link or opening the browser throws. The failure should be reported to the user through the page model's usual error handling instead, so the settings screen stays usable.

Right now the ItemCommand for the privacy entry is an async lambda handed to Command. It awaits _termsOfUseService.GetDataPrivacyNoticeLink(), opens the link, and then logs "WGS_privacy_policy_link" to Firebase. Nothing catches an exception here. An exception from a fetch failure, a missing or bad URL, or the browser launch escapes an async void delegate. Depending on the platform, that probably takes the app down or gets swallowed with no feedback at all.

I'll put the whole body in a try block and send any exception to HandleException, which the page model already uses. That keeps error presentation the same as elsewhere, and it is better than adding null checks for each failure case one at a time. The Firebase event stays after OpenAsync, so a failure still means no event gets logged. A test should make the link service throw, then check that HandleException is called and that LogEvent is not.